The speech-recognition request code in this view is a private instance field named VOICE, written in all caps like a constant. That misleads readers about what it is and what it does. It should get a descriptive name that follows the project's field naming, so the link between starting recognition and handling its result is clear. Behaviour must stay exactly the same.

StartSpeechRecognizer builds a recognizer intent and calls StartActivityForResult with the private readonly int VOICE, set to 10. OnActivityResult then acts only when resultCode is Result.Ok and requestCode equals VOICE, reading the first entries of RecognizerIntent.ExtraResults. The all-caps name looks like a const, but it is an instance field. It also says nothing about its role, which is to tell this result apart from other request codes in OnActivityResult. I am renaming it to voiceRequestCode. I am not turning it into a const, because this is meant to be a pure naming cleanup, and the same kind of cleanup is going on in the drag listener and the text-recognizer view.

The value 10, the Result.Ok check, the early ignore of other codes and the matches.Count check all stay as they are. Both usages in the class have to change together. If either keeps the old name it will not compile, so the rename is hard to leave half-done. Since the field is private, no other file should reference it, though a project-wide search is cheap. A test, if there is one, should check that a Result.Ok reply with request code 10 still fills the EditText, and that other codes or a cancelled result are ignored.